A scrolling message started by its trigger misbehaves. If a player touches the trigger again while the message is still scrolling, the letters already on their way no longer keep a steady spacing. A sprite placed in the text is also meant to appear on every pass of the message, not just the first. The message should start once, ignore further triggers until it has finished, and keep its letters evenly spaced, one letter width apart, with no errors logged. The menu tests in the Festival scene should keep working with the title's current start flow.

As I read it, ScrollingMessage builds the letters of its text as tweened children of the sign. An entry such as "0" between the pipes stands for an index into spriteList and is drawn as a sprite. The trouble is probably in how a trigger enter is handled. Nothing stops a second OnGenericTriggerEnter from restarting or adding to the sequence mid-scroll, so the letters already moving get out of step. The sprite entry also likely isn't recreated on later passes. I'll look at the component's start and loop paths to confirm which of these holds before I touch them.

The simplest fix is to have the component remember that a pass is underway and drop trigger enters until the pass ends. I prefer that to queueing a restart or resetting the sequence, because either of those would still disturb letters that are mid-flight. Each pass should then lay out its entries the same way, the sprite included, so the sprite shows every time. One edge case is a trigger that arrives right as a pass ends. It should simply start a fresh pass and never overlap the old one.

The test builds a sign by hand in the Mechanisms scene, with text "GO|0|NOW", speed 4 and Assets.Blank as the only sprite. After init and one frame it expects two SpriteRenderer children. It then triggers twice, 30 frames apart, and after a further 60 frames reads the x positions of the HOTweenComponent children that lie between -5.6 and 5.6. It requires more than three of them, with every neighbouring gap between 1.25 and 1.4, and Engine.Errors empty. The two Festival menu tests now hold Start once before reading the selected item. That is probably because the title now waits for Start before its menu takes input, which I still need to check against the title script.